The bound JSON helper class in Com.Prideren.Util cannot be used from C# for its main job. Java has `fromJSON(String, Class)` and `toJSON(Object)`, but the managed class does not expose them as callable members, so C# code cannot turn an object into JSON text or back through the Java implementation. There is also no way to override them from C# and have Java calls reach that override. The goal is for C# callers to call `FromJSON` and `ToJSON` on this class, and for subclasses to override them, with the same behaviour as the Java methods.

Right now the class has an init handler and a Java-to-C# connector for `toJSON`. That connector resolves `__this` and returns `JNIEnv.NewString (__this.ToJSON (p0))`, so it calls a managed `ToJSON` taking one `Java.Lang.Object`. Nothing declares that member as a registered virtual method that goes the other way, from C# into Java. `fromJSON` has no callable managed member at all. So the Java methods are unreachable from C#, and the override path is only half built.

I'll add two public virtual methods. `FromJSON (string json, Java.Lang.Class entityClass)` returns `Java.Lang.Object`. `ToJSON (Java.Lang.Object data)` returns `string`. Each gets a `Register` attribute with the exact JNI signature and a connector name, `GetFromJSON_Ljava_lang_String_Ljava_lang_Class_Handler` and `GetToJSON_Ljava_lang_Object_Handler`, so subclass overrides can be wired to Java. I still need to check that the matching handler methods and the `id_fromJSON_...` and `id_toJSON_...` method-ID fields exist in this class. Each method looks up its method ID lazily on `class_ref`. It then branches on `GetType () == ThresholdType`. If the type is the bound type itself, it makes a normal virtual call. If it is a managed subclass, it makes a nonvirtual call against `ThresholdClass`, so a C# override that calls base does not loop back into itself. I'm choosing virtual bindings over static helpers or a hand-written wrapper because the existing connector already expects an overridable instance `ToJSON`.

On edge cases: the JSON string is turned into a local JNI string and deleted in a `finally`, so the reference is released even if Java throws. The returned object and string are taken with `TransferLocalRef`, so those references are released too. `FromJSON` returns a plain `Java.Lang.Object`, so callers will need `JavaCast` to reach the concrete type. I should also look at how a null `json` or a null `data` passes through, since the Java side decides what happens then. I should confirm this class really implements `IJSONUtils` and that its member signatures match the invoker's.

Tests should cover four things. First, a round trip, where `ToJSON` of a simple Java object followed by `FromJSON` with its class gives back an equal object. Second, a C# subclass that overrides `ToJSON` and is then called from Java, checking that the override runs. Third, that calling base from that override reaches the Java implementation without recursing. Fourth, that nothing leaks when the Java call throws.